The test fixture for the Revit add-in captures everything written to the console in a field named m_bridgeOutput. That name suggests the field holds output from a specific bridge component, but it actually receives all console output. Readers of the tests can misread what the assertions check. The field should be renamed to say plainly what it holds, with test behaviour unchanged.

Right now the fixture builds a StringWriter, passes it to Console.SetOut in the constructor, and the tests read it back. One test asserts that an XmlException message beginning "pit - FM:" shows up after a broken UILanguage_en.xml is written. Another asserts that running ConnectCommand produces "pit - FM.Interface.Connect". The field is m_bridgeOutput, but nothing limits it to bridge traffic. It is simply the redirected console, so the error log from a failed language load lands in the same buffer. The name points at an origin the field does not have. m_consoleOutput describes where the data actually comes from.

This is only a rename inside the test class. I update the declaration, the Console.SetOut call, and each assertion that reads the buffer. The writer type, where it is initialised and the asserted strings stay the same, so every test should pass as before. The field is private to the fixture, but I still need to check with a search that no other member of the class uses the old name, so the build does not break. Dispose probably does not touch this field, but I'll confirm that as well. No new test is needed, since the existing assertions already cover this behaviour.